Currency gained from mission rewards is tagged with income contexts named ELootQuest, ECombatQuest, ELootNormal and ECombatNormal. These say little about where the money comes from. Tag it instead by mission kind (quest or dynamic) and by whether it was looted or given as the mission's reward, so that analytics and income tracking stay readable.

When rewards are paid out, MissionRewardsManager picks an income context from two facts. The first is whether reward.level is DifficultyLevel.Quest. The second is whether reward.looted is set. That gives four contexts, and the result goes to GainCurrency together with the mission's Swrve id and section. The difficulty enum has Easy, Medium and Hard, which share their numbers with the dynamic mission slots, plus Quest and Undefined. So every non-quest level, Undefined included, falls into the "normal" branch. A clearer name for that branch is "dynamic mission". The "combat" half really means the mission's own reward, as opposed to loot.

I keep the same nested ternary and the same four-way mapping, and only swap in the renamed values: QuestMissionLoot, QuestMissionReward, DynamicMissionLoot and DynamicMissionReward. The IncomeContext enum itself probably needs these members added or renamed. Any other users of the old names need a look, and so do any analytics that log the context's name. A test should check that a won dynamic mission credits Silver in the town. Ideally it also checks that each level/looted pair maps to the matching context.